Three windows show the same list of level goals: the pre-level window, the window between levels of a run, and the start-of-level goal panel. Today the between-levels window keeps its own copy of the row fields and borrows a static helper from the pre-level window. The goal rows should be built in one place, so the windows stay consistent and are easier to maintain.

Right now UISeqLevelTasksWindow derives from UIBaseWindow. It declares its own tasksContainer, taskElementPrefab and a private list of row elements. On open it calls UIMatch3TaskWindow.FillTasks to clear the old rows and create one row per goal. UIMatch3TaskWindow has the same duplicate fields, and UITaskPanelWindow.SetData also just calls that static helper. Three windows depend on a helper that sits in one of them, and two of them repeat the same state. UITaskPanelWindow already owns tasksContainer, taskElementPrefab and _elements, so the sensible move is to put the row-building body into its SetData. Then this window and UIMatch3TaskWindow can derive from it and call SetData. Keeping the static helper in a neutral utility would still leave the fields duplicated, so I am not doing that.

Behaviour has to stay the same. Old rows are destroyed, with null entries skipped. Null data leaves the container empty. Each row shows the count, plus the key followed by the number only when that number is above zero. The unused usings go away. The serialized fields now live on the base class, so the prefabs for both windows probably need their references checked, and the Unity field names stay the same. A test should open the window twice and confirm that the second open replaces the rows and does not add more.